The audio manager's comments say null clips are skipped and that the build's clips are silent, so nothing is heard. That is misleading: nothing plays because there is no audio output at all, whatever the clip. The documentation should say why nothing is heard, so nobody goes hunting for broken sound assets.

Right now `PlaySound(AudioClip, string, bool, bool)` returns early when `clip` is null and otherwise does nothing. The guard changes no behaviour. The class summary blames the silence on the clips being silent, which suggests that a real clip would make a sound. It would not: there is no audio output behind this method, so no clip, null or not, produces sound. I want to remove the dead null check. Keeping it would hint at a difference between null and non-null clips that does not exist. I will move the real explanation onto `PlaySound` itself. The class summary will still say that a sound the scene lacks comes as a null clip, because callers should expect nulls.

Behaviour stays the same. The shorter overload still forwards with `loop` and `stopOthers` false, and all arguments are still ignored. Other comments that mention silent clips probably need a look too. A test should check that `PlaySound` accepts a null clip and a non-null clip without throwing, with `loop` and `stopOthers` set either way.